When the configuration utility reads the printer's settings, several of them are pushed into two controls on different tabs. Darkness, sharpness and the horizontal and vertical adjustments land on both the basic print-adjust controls and the advanced adjustments ones. Present distance, rewinder tension and cut distance fill both the adjustments and the printer-options tabs. Cut count fills both the advanced options and the basic printer tab. Each setting should be shown in exactly one place, so the form has a single copy of every value and the user is never left with two that disagree.

The routine that takes each setting name and value off the printer is a large Select Case. Every branch stores the raw value in its strDefault field and then shows it in one control, usually through ShowNumber, ShowLength or SelectItemValue. A handful of branches do more than that. DARKNESS and SHARPNESS set both tbBasicPrintAdjust… and tbAdvAdjustmentsPrint… trackbars. HORIZONTALADJ and VERTICALADJ set both the nudBasicPrintAdjust… and nudAdvAdjustments… spinners. PRESENTDISTANCEADJ, REWINDERTENSIONADJ and CUTDISTANCEADJ feed both the nudAdvAdjustments… and nudAdvPrinterOptions… controls. CUTCOUNT feeds nudAdvPrinterOptionsCutByCount and nudBasicPrinterCutByCount.

The trouble with these duplicates is that nothing keeps the two copies in step once the user starts editing. The user can change a value on one tab and then see the old value on another. If whatever gathers shown values before sending reads the "wrong" copy, the edit can be lost or overwritten. I suspect StoreShownValues and the submit handlers read just one of each pair. I need to check that, because the pair I keep has to be the pair they read.

I'll make each setting map to one control. Darkness, sharpness and the horizontal and vertical adjustments stay on the basic print-adjust controls. Present distance, rewinder tension and cut distance stay on nudAdvAdjustments…. Cut count stays on nudAdvPrinterOptionsCutByCount.

I could have kept every pair and added ValueChanged handlers to mirror edits between them. That adds event coupling and the risk of feedback loops, and the form would still carry two editors for one value. Dropping the second assignment is simpler, and it fits the tidying going on elsewhere in the form, where repeated time-of-day and wireless-security logic is being gathered into one helper each.

Dropping the assignment alone isn't enough. The now-unfed controls are probably still in the designer, and maybe in StoreShownValues, some enable/disable logic, or a submit list. If a submit still reads, say, nudAdvPrinterOptionsCutDistanceAdj, it would now send the control's design-time default instead of the printer's value. That is worse than before. So I have to search every reference to tbAdvAdjustmentsPrintDarkness, tbAdvAdjustmentsPrintSharpness, nudAdvAdjustmentsHorizontalAdj, nudAdvAdjustmentsVerticalAdj, nudAdvPrinterOptionsPresentDistanceAdj, nudAdvPrinterOptionsRewinderTensionAdj, nudAdvPrinterOptionsCutDistanceAdj and nudBasicPrinterCutByCount. Then I either remove those controls from the layout or point their readers at the kept control. The horizontal and vertical spinners still take CDec directly, and the trackbars still take CInt, so an out-of-range value from the printer behaves just as it did for the kept controls. I'm not changing that here.

Tests should load a connected main window and check each affected setting. Each should show the printer's value in the one control kept for it. Submitting from the tab holding that control should send the edited value back. For cut count in particular, I want a test that changes nudAdvPrinterOptionsCutByCount and confirms CUTCOUNT goes out with the new number. If the removed controls go away entirely, any existing test that finds them by name, for example through Ui.Find, will need updating too.